The test comments across the Welravia test suite open with references like "JOBS 13.5 (issue 8)", "JOBS 6.2" or "JOBS 17.3 (with 1.10)". These point into a job list that means nothing to someone reading the tests on their own, and they drift as that list changes. Each test's comment should just describe the behaviour it checks, with the job-number prefix gone and the sentence still reading well. The actual descriptions, attributes, test names and assertions should stay exactly as they are. That way the comments stay useful and don't depend on outside numbering.

Each test in ConversationTests has a comment that starts with a JOBS reference. The Erik conversation end test cites "JOBS 13.5 (issue 8), 13.6, 12.4". The event-condition test cites "JOBS 13.1, 13.3". Others cite 13.7, 13.3 with 13.7, 13.8 and 13.4. After that prefix comes a real description of the behaviour. It covers things like Start, CompleteEvent, End, Save and PostEnd in order, the tap that does nothing before the sequence finishes, and the speed button cycling x1 -> x1.5 -> x2 -> x1. The description is the part worth keeping. The number only tells you where the test came from in a planning list, and that coupling gets stale.

My fix is to remove the prefix, including the colon, and capitalise the word that now opens the sentence. For example, "the shipped" becomes "The shipped" and "during a conversation" becomes "During a conversation". I thought about moving the numbers into a Trait attribute or a separate mapping instead. But the aim is for the comments to stand on their own, and a trait would still tie the code to the numbering. I also thought about rewriting the descriptions while I was there. I decided against it, because keeping the wording exact keeps this a low-risk cleanup that can't change what anyone understands a test to check.

There are a few edge cases. Some prefixes carry extra text, like "(issue 8)", "(UI arrow)" and "(with 1.10)". All of that goes along with the number. A comment that starts with a code identifier, such as "UnlockIllustCommand unlocks", keeps its casing and only loses the prefix. Line wrapping can stay as it is. Each first line only gets shorter, and the continuation lines are unchanged. The same pass has to cover the other test classes: TutorialTests, the sound tests, the illustration gallery tests, AnalyticsAndTutorialTests and probably more. I should search the whole test project for "JOBS" so none are left behind.

No test behaviour changes here. Fact attributes, method names and assertions all stay untouched. The check I need is that the suite still compiles and runs the same as before, and that a search for "JOBS" in the test sources comes back empty. A new test isn't worth adding for a comment-only cleanup.